The startup code in MyVoiceConfTest is hard to read. In the version logging, the assembly's Build and Revision values are held in variables named `age` and `sequence`, and the offset is called `MagicDateOffset`. None of these names say what the numbers mean. The single-instance check calls the `Local\` prefix `globalPrefix`, which is the opposite of its session scope. There are also a few leftovers: an unused format provider, a redundant `+ ""`, and doubled parentheses. I want these cleaned up so the code says what it does. Behaviour and log output must stay exactly the same.

Today the revision logging reads the executing assembly's Build into `age` and its Revision into `sequence`. It builds `MagicDateOffset` as a TimeSpan of `age` days plus `sequence * 2` seconds and adds that to 2000-01-01. The result is logged together with `age.ToString() + ""` as the revision. The comment already explains the encoding: days since 2000-01-01, and half the seconds since midnight. The names ignore that, so I'll rename the variables to `buildDays`, `halfSeconds` and `buildTimeOffset`. Now the code reads like the comment. The `iformatprovider` CultureInfo is created and never used, so it goes. The empty-string concatenation adds nothing to `ToString()`, so I drop it. Neither removal changes the logged text.

In the single-instance check, the prefix is `Local\`, and the comment says it scopes the mutex to the current session. Calling it `globalPrefix` invites someone to "fix" it to `Global\`, which would change which copies get detected. I'll rename it `sessionPrefix`. I'll also rename `myName` to `mutexName`, since it is only used to build the Mutex. The string value stays the same, so the mutex name stays the same. The `out noAnotherInstance` handling and the static `mutex` field are untouched.

The doubled parentheses around `ConfigManager.sGet().IsManikin` are just noise, so I remove them. The condition is unchanged.

I'm keeping this a pure rename and cleanup rather than something broader, like moving the build-date decoding into a helper. A helper would be a reasonable next step, but this task is only about readability with zero behaviour change. In the connect dialog, `ip` holds raw text that may be a hostname, so renaming it to `address` fits the same goal. Nothing else should depend on these names, because they are all locals. A test could check that Build 100 and Revision 21600 still give 2000-04-10 12:00:00 and revision "100". It could also check that the mutex name is still `Local\` followed by the assembly name.